The result window's flag that records whether the high-score animation has started is misspelled as `isAninmationStarted`. The typo makes the code harder to read and search, and it sits oddly next to the window's other, correctly spelled flags. As part of a wider cleanup of misspelled and vague names across the project, this flag should be spelled correctly. The results screen should behave exactly as it does today.

In the result window, `isAninmationStarted` is a private bool. It is reset to false when the window is initialised. It is set to true once a new high score is recorded and the "Effect/HighScore" animation is created. It is checked in the update branch that waits for `anim` to stop playing before counting up `popupCount`, and it is cleared once `popupCount` reaches 40, just before `gameReviewPopups()` runs. The only problem is the stray "n" in the name, which breaks searches for "Animation" and looks careless beside `isFinishScoreCounting` and the other flags.

I'll rename it to `isAnimationStarted` at the declaration, the reset in initialisation, the set in the high-score path, the `else if` check, and the clear at the end of the popup sequence. Every use needs the same spelling so the class still compiles. The field is private, so nothing outside this class should refer to it. I'd still search the project for the old spelling in case anything reaches it by name, since I can't rule that out. No logic changes, so no new test is needed. A quick run that hits a new high score should still play the animation, pop up after the count reaches 40, and reset the flag as before. I'm leaving the comments and the other flags alone.